The IAP shop tab breaks while being set up. Sorting can list the same product more than once, or mix package and normal items that share a bonus and price. Setup throws when a product has no store price. Each product should appear once, under its own type, and a product with no price should be hidden rather than crash the shop.

Right now the sorting loops take a sample product and collect every entry in the dictionary whose BonusCount and Price match it, appending each match to pkgSortedKey or normalSortedKey. Nothing checks the type, so a package can be grouped with a normal item that has the same bonus and price. Nothing checks whether the key is already there either. When the outer loop reaches several products with the same values, each one adds the whole group again, and keys are duplicated. I'll skip an entry if its Type differs from sample.Type or if its key is already in the list. I'll use Contains on the list, not a separate set, because these lists are short.

Later, Initialize is called with priceDic[o.Key]. This throws whenever the store gave no price for a product. I'll switch to TryGetValue, deactivate that item's gameObject, and move on. Tests should check that no key repeats, that the two types never share a list, and that a product missing from priceDic ends up inactive with no exception.